When I import recipients from an Excel "Recipients List" sheet, people come through fine, but a company row (with an EIN and a Company Name instead of first and last names) does not get a proper description. The company's name is missing from it, so the recipient list does not show which business the entry is. Company recipients should be described the way people are: the formatted TIN followed by the name, for example "46-7654321 Sail Makers Inc". This matters because users pick recipients from that list when entering or importing 1099 data.

The recipient import builds the @Description value for every row by calling RecipientVM.DescriptionOf with the formatted TIN plus the row's "First Name", "Last Name" and "Name Line 2" cells, whatever isSsn says. A company row has no first or last name, because its name sits under "Company Name", so the description probably comes out as little more than the TIN. The EntityName1 column is filled separately through RowName(row), which is why the entity itself may look right elsewhere while the description does not.

The smallest fix is in the import code. When isSsn is false, I pass Text(row, "Company Name") in the first-name slot instead of "First Name". I could change DescriptionOf's signature or reuse RowName, but I am not sure what RowName returns for a person row, and other callers of DescriptionOf should not have to change. For a company row, "Last Name" is normally empty and "Name Line 2" is still appended when present, which seems right. The values list is built before the check on _recipientIds.ContainsKey(tin), so the overwrite path likely picks up the corrected description too, though that is worth a look.

For the test, I extend AddAndOverwriteImportTheGoodRowsAndListTheBadOne with a third row on the Recipients List sheet: a company with TIN "46-7654321", Company Name "Sail Makers Inc", and an address. The import result changes from {0, 2} to {0, 3}. The description list must include "46-7654321 Sail Makers Inc" alongside the two people, in the order GetRecipients returns them. The later recipient count after the 1099-MISC import goes from 3 to 4.